Mapping DataTable rows onto DTOs only works when a DTO exposes a public instance property named with a leading underscore plus the column name. DTOs whose matching properties are non-public, or named without the underscore, cannot be filled from query results. Both should map.

Right now, for each name in matchingColumns_List, the loop looks up the DTO property with GetType().GetProperty("_" + aMatchingColumn). That overload only finds public properties. If the DTO declares the property as private or internal, or names it plainly after the column, the result is null. The value write that follows then has nothing to work on. That is the real cause: a lookup that is too strict on both visibility and naming.

I'll build BindingFlags for Public, Instance and NonPublic and try the underscore name first, so current DTOs behave exactly as before. If that finds nothing, I'll fall back to scanning GetProperties with the same flags and pick the property whose name, with leading underscores trimmed, equals the column name. That covers both "_Name" and "Name". I'm using First, not FirstOrDefault, so a column with no property at all fails loudly instead of producing a null that breaks later. That probably needs System.Linq in scope, which I still need to check. TrimStart also strips repeated underscores, and a DTO with both "Name" and "_Name" already resolves through the first lookup. Tests should cover a private "_X" property, a public "X" property, and a column with no matching property throwing.